Several local variables in the USI service code of this file have cryptic or misleading names. In the three SOAP fault handlers, the list of ErrorInfo nodes is called entyList. In the USI locate path, the response object is called lures. These names make the fault logging and the locate-result handling harder to read and review than they need to be. Rename them so each name says what the variable holds. Nothing else changes: behaviour stays exactly the same, including what is written to the log file and what is passed to PowerPro.

The file has three fault-handling blocks, two at one indentation and one nested a level deeper. Each writes the SOAP message into an XmlDocument through mf.WriteTo with EnvelopeVersion.Soap11. It then collects the ErrorInfo elements into a variable named entyList and writes each node's messageField text to logfile. The locate path takes locateResponse.LocateUSIResponse1 into a variable called lures. It uses lures.Result for the result string, the Exact or SingleNoContactMatch branch, and the NoIdenticalStrongPartial hint. It uses lures.USI for edUSI, the temp ini file and the log lines. It reads lures.Errors for the follow-up messages.

Neither name says what it holds. entyList reads like a typo of "entity list", but it really holds ErrorInfo nodes. lures gives no hint that it is the locate response payload. Nothing is broken; the names just make a reader work out the meaning each time.

I will rename entyList to errorInfoList in all three handlers, since the element it holds is ErrorInfo. I will rename lures to locateResult. I thought about names closer to the type, such as locateUsiResponse. That is too close to the locateResponse wrapper it is read from, and mixing the two up would be easy. locateResult also fits how the code uses it, mostly through .Result and .USI. The related files in the same effort use the same name for the same object, which keeps things consistent. I will leave other short names alone, such as node, msg, resString and the loop index a. They are clear enough, and renaming them would widen the change for no gain.

The rename has to be complete inside each scope. The trouble spot is the comment next to the SingleNoContactMatch loop. It explains that Errors must not be null, or Count() throws and the general handler takes over, and it names the variable. I will update that comment to say locateResult.Errors so it matches the code. I am not changing that null behaviour here; it is only a rename. I should also check that errorInfoList and locateResult do not shadow or clash with any other local or field in these methods. The three fault blocks are separate scopes, so reusing errorInfoList in each is fine. Where locateResult is declared, I need to check the enclosing method for an existing locateResult.

Because this is a pure rename of locals plus one comment, the program should behave the same. The same nodes are iterated in the same order. The log text, the ini keys "usi"/"cli_id" and "usi"/"usi", and the SendMessage call with WM_LOCATED and USI_RES_OK are all unchanged. A successful build is the main check, since a missed reference would fail to compile rather than change behaviour.

Any existing tests should pin down that behaviour stays the same. For a SOAP fault carrying ErrorInfo elements, every messageField text is still logged. For an Exact or SingleNoContactMatch locate, edUSI and the ini file get the returned USI. A SingleNoContactMatch still logs each error with the "-> " prefix. NoIdenticalStrongPartial still prints the confirm-details message. Fields, public members and log strings keep their names, so no other code needs updating because of this file.